The Scheduling view in the client does not compile. Its header imports many namespaces that no project in the build contains anymore: Customer, Projects, Resource, WBFunctions, CustomBindings, FortnoxIntegrator, Settings, UserSettingsService, Generic, JobLines, Pay, PayRows, Jobs, Income and Intrastat. Each of these unresolved using directives is a compile error, so the client cannot be built or run. The file should compile again while keeping a visible note of each import that was dropped, so it is clear later what the file used to depend on.

The file opens with a long run of using directives. Some still resolve, such as WorkBook.Client.Controls, WorkBook.Server.Services, WorkBook.Server.Services.Todo.TaskAndActivities and System.ServiceModel.DomainServices.Client. Many others point at namespaces that no assembly in the current build holds. In C#, a using directive for an unknown namespace is a hard error (CS0246) even when nothing in the file uses it, so these stale imports alone stop the build. The other client files hitting the same error are getting the same treatment.

I could delete the dead directives outright, but that would hide what the file once leaned on. If one of those namespaces comes back, or a type from it turns out to matter, the trail would be gone. So I'm commenting each one out and adding a short note that no part holds the namespace. That keeps the file readable, makes the change easy to audit and easy to reverse line by line, and matches the convention used in the other files. I'm leaving the directives that still resolve exactly as they are.

The real risk is a type the code below the header still references from one of these namespaces, for example something from Jobs or JobLines. Those references will now show up as unresolved type errors instead of a bad import, and each one still needs a look: the type may have moved to another namespace, or the call site itself may be dead. The check is that the file builds with no errors from its imports. After that, the view should still open in the running client, once any unresolved references in its body are fixed.